Confirmation dialogs across the ERP activities are only hidden when the user taps Yes or No, never closed. They stay attached to the activity afterwards. Each such dialog should be fully closed after a choice, so no hidden dialogs linger behind screens or after leaving them.

In this file three confirmation dialogs call ad.Hide() from their Yes and No click handlers. Each ad is an AlertDialog that is created and shown, and the same thing happens in many other activities. The first Yes sets an operation value of 1 and saves. The second Yes calls Set_Task_Ins_Upd_Del(3). The third Yes, on back press, calls base.OnBackPressed(). Hide() only makes the window invisible, and the dialog stays attached to the activity. On the back-press path the activity finishes while a hidden dialog is still attached, which can leak the window. Each new prompt also builds a fresh dialog, so the old hidden ones probably pile up.

I am switching every Hide() to Dismiss(). The dialogs are never shown again, so keeping them hidden gains nothing. The btn_yes.Enabled = false guard stays in place before the close. I am making the same swap in the other activities, and comments that say "hidden" will change to "closed" or, where a comment says the dialog is only hidden and not dismissed, be removed. A check should confirm that after Yes or No the dialog reports not showing and no leaked-window warning appears on back.